Two problems in the VIP type data access code. First, the methods that open a transaction through DBHelper.BeginSQLTrans are meant to close its connection in their finally blocks, but connections seem to stay open after a save or delete finishes, and the pool may slowly be exhausted. Second, the routine that rebuilds t_rm_vip_type empties the table before its insert transaction starts, so a failed insert leaves the table empty with no way back. Every connection should be released, and a failed rebuild should leave the earlier t_rm_vip_type rows in place.

Each transactional method here follows the same shape. It calls DBHelper.BeginSQLTrans, does its work in a try block, and in finally closes tran.Connection if that is not null and not already closed. The comment in InsOrUpdVipType says plainly that the transaction holds its own connection open, so that close is the only thing that releases it. InsOrUpdVipType, DelVipType, SaveVipAutoUpdate, DelZtVipTypeImpoetMake, SaveVipTypeSourceImport and the rebuild routine at the end all use this pattern.

The leak probably comes from when the connection is read. The try and catch bodies most likely call Commit or Rollback before finally runs. With ADO.NET providers such as SqlTransaction, the Connection property returns null once the transaction has been committed or rolled back. So in the common case the null check in finally fails quietly, nothing is closed, and the connection stays open until garbage collection. My fix is to read tran.Connection into a local right after BeginSQLTrans, while it is certainly still set, and have finally test and close that local. I prefer this over moving the close into the try and catch bodies, because the code already relies on finally to clean up on both paths. A local keeps that single cleanup point and gives each method a one-line change. A using block would also work, but it would restructure every method, and whether disposing the transaction also closes a connection that DBHelper owns still needs a look.

The second problem is in the rebuild routine. Before the transaction it runs a conditional copy, the SQL ending in "end", then runs "truncate table t_rm_vip_type" with a plain DBHelper.ExecuteSql call, and only then begins the transaction that loops over vipType and inserts rows. If any insert fails, the rollback undoes the inserts but not the truncate, so the table ends up empty. I will move the truncate to the start of the transaction by passing tran to DBHelper.ExecuteSql. In SQL Server, TRUNCATE inside a transaction is logged and rolled back with it, so a failure restores the old rows. I will leave the copy where it is and update the comment to say the copy runs alone and the truncate runs inside the transaction. I need to confirm that DBHelper.ExecuteSql has an overload taking an IDbTransaction and that it runs on that transaction's connection. If it opened its own connection, it would block on the lock the transaction holds, or run outside it.

Some edge cases. If BeginSQLTrans itself throws, no local is assigned, and that matches the current behaviour because the call sits outside the try. The null check on the local stays, in case a provider hands back a transaction with no connection. Closing a connection the transaction still uses after a failed rollback is fine, because closing it ends any open transaction anyway. The truncate now holds a schema lock on t_rm_vip_type for the whole insert loop, which is acceptable for a rebuild but will block readers for longer.

Nothing outside this file should need to change. Other classes that copy this finally pattern probably leak in the same way and are worth a separate look.

For tests, I want to check that after a successful commit and after a forced failure, the connection obtained from the transaction is in the Closed state. For the rebuild, a test should seed t_rm_vip_type, make one insert fail, for example with a duplicate or a bad value, and assert the seeded rows are still there. A normal run should still replace the table's contents completely.